The block-size and part-merging helpers live under a namespace and class with meaningless, unreadable names (O47hB9oS33JRGof0osn.sy9gXGoRT3ngssljglK). Every caller that converts nest paths into blocks, whether for the board outline, the part tree or offcut remnants, has to spell out that gibberish. This makes the code hard to read, search and review. The merging class should sit under a descriptive namespace and type name, and every call site across the optimizer and board code should use it. Behaviour must not change.

In this board class, the constructor turns the board outline into a block with ToBlockSize(aboardPath, false). After RemoveOversizedPaths has pruned the tree, it builds treeBlocks through ToBlockSizes. The remnant routine does the same for the offcut path with isRemnant set to true. All three calls go through O47hB9oS33JRGof0osn.sy9gXGoRT3ngssljglK, a name that says nothing about what the class does. The class is a partial class. It holds the block conversion, the oversized-part filtering with NormalizeAndMeasure, and the MergeSingle/MergeAll nesting entry points, so it is really the part merger.

I'm renaming the namespace to Nesting.Merging and the class to PartMerger in both partial files. One of those files already imports Nesting.Merging, and once the namespace matches, that using becomes redundant and can go. Here I use the fully qualified Nesting.Merging.PartMerger instead of adding a using directive. That keeps the edit local and matches the other board/optimizer class, which does the same. Files that had "using O47hB9oS33JRGof0osn" switch to "using Nesting.Merging" and use the short name, including the places that construct the merger with new.

Both partial declarations must move together, or the compiler will split them into two classes. The class stays internal, so callers outside the assembly are probably unaffected, but I still need to search for any leftover references, such as reflection or string lookups. Only the names change, and the arguments at each call site stay the same. The useful check is that the solution builds and that an existing nesting run gives the same block lists and cutting headers as before.